The store test for the hint button at zero hints does two jobs. It checks that the hint-pack shop opens with the right counts and prices. It also presses the first pack and asserts the purchase stays unpaid. Tests should pin what the player sees. The "no revenue event when nothing was bought" check belongs with the purchase-outcome test.

Right now the test named AtZeroHintsTheHintButtonQueuesTheShopOfHintPacksWhosePurchaseIsUnpaid checks the three UISoomlaVCPack rows ("5", "15", "50" at "$0.99", "$1.99", "$4.99"). It then presses rows[0] and asserts three things: HintCount is still 0, the row's Button is still interactable, and GameAnalytics.Recorded has no "Business" entry. That last part depends on how the store backend answers a press, not on the shop's layout. Purchases can now be completed in tests, for example with SoomlaStore.CompleteMarketPurchase in the services tests, and that will probably make this expectation misleading. So I'll keep this test about the shop's contents, drop the press and its assertions, and rename it to match.

The one check still worth keeping is that no "Business" event is logged when no purchase goes through. I'll move it into the later test that already asserts PackUnlocked(2) is false, Progress.GetProgress(2).IsOpen is false and HasSomeInApps is false, and I'll still confirm that test really covers a purchase that isn't completed. Host.Exceptions stays empty in both tests. The banner change in UIAdBanner, which skips showing the banner on enable once HasSomeInApps is true, is covered separately by the services test.